The Modbus TCP client class is hard to read and maintain. The constructor takes an IP address in a parameter just called `buf`. The reply buffer is `buffer2`. The poll loop steps through its register blocks with an opaque `modelx` counter and a `Nub` register count. One comment about the short-reply check gives the wrong byte threshold. There is also leftover clutter: a stray double semicolon, a redundant cast, an unused local and a throwaway array allocation. Please clean this up so the names and comments say what the code does. Behaviour on the wire and in the poll sequence must not change.

The class does three things. The constructor opens an IPv4 socket from four address bytes. `TcpReceive` builds a function-0x03 read frame and sends it through `SendReceive`. `RunReceive_ARTU100` is an endless loop that reads one register block per pass and copies it into a matching `buffer_ARTU100_*` array. The code works, but the names work against the reader. `buf` in the constructor hides that it holds the IP address. `buffer2` in `SendReceive` says nothing about what it holds. In the poll loop, `modelx` is really the index of the block to read next, with 16 × group plus the step inside the group, and `Nub` is the number of registers to read. I want the names to carry that meaning: `ipBytes`, `replyBuffer`, `read_num` and `num`. `num` also matches the parameter name `TcpReceive` already uses.

A few smaller things bother me in the same file. `bytes[9] = (byte)addr; ;` has a stray empty statement. The write path casts `data[i]` to byte, and the value is already a byte, so the cast does nothing. `SendReceive` copies into a list and then returns the array through an extra local, `array`, that serves no purpose. In the poll loop, `byte addr = this.TCPaddr;` is never used. `receive` is allocated as `new ushort[Nub]` and then overwritten at once by the result of `TcpReceive`, so the allocation is wasted. I can simply declare `receive` where it is assigned. The comment above the short-reply check talks about fewer than 9 bytes, but the check is `bytesShort.Length < 9 + 2 * num`. The comment should state that threshold.

I am deliberately keeping this to renames and dead-code removal. The code invites bigger changes. The `sel_num` if-chain could be a switch or a lookup table, and the two parallel switches on the block index could become one table of start address, count and destination buffer. That would be a real restructuring, though, and it is easy to slip a changed transition or count into it. Here I only want the same behaviour, readably named. The doc comments that mention `modelx` and `buf` need updating so they match the new names.

Some edge cases must come through unchanged. When `switch_read` is set and `sel_num` has no branch, the current group is kept. `sel_num` 5, 6 and 7 all map to 80. Group 0 reads only 8 module-style registers and stays on block 0. On a short or timed-out reply, `TcpReceive` returns an empty array, the copy throws, the catch swallows it, and the block index is not advanced. Since I only rename the variable and move the declaration of `receive`, all of this stays as it is. The `record_num` start-address wraparound for case 112 is untouched too.

The constructor is public. Renaming its parameter changes nothing for positional callers, but any caller that passes the argument by name as `buf:` would stop compiling. Callers probably pass it positionally, but I still need to check the call sites before I rename it. Every other rename is local to a method body.

For verification, a test should pin down what goes on the wire and the polling order. The read request frame should carry the same bytes, with the address high and low bytes at positions 8 and 9 and the count at positions 10 and 11. A reply shorter than 9 + 2 × num should still give an empty array. Starting from each `sel_num`, the sequence of block indices should match the old sequence, for example 48 → 49 → 50 → 51 → 48. A failed read should leave the index where it was.